The property getters on AggregationInfo (FutuContract, Direction, OpenNum, CloseNum, Count) still cast the result of GetValue to the property's own type. The casts add noise and no longer match how the rest of the arbitrage code is written. They should read cleanly while keeping the same values and notifications.

Right now each getter wraps GetValue(() => Prop) in an explicit cast to string, ArbitrageDirections or int. The expression already names the property, so GetValue can probably infer the return type from it. That makes the casts redundant. I want to drop them so each getter simply returns GetValue(() => Prop). This relies on GetValue returning the property's type rather than object. I still need to confirm that on Setting, because with an object return type this would not compile. The monitor code is getting the same treatment: calls on QuaberixContext.QuoteAdapter no longer cast to IQuoteBase, and its using of QUABERIX.Adapter.Quote goes away.

The setters stay as they are. The getters between FutuContract/Direction and OpenNum probably have the same cast pattern, and I still need to check those so the class stays consistent. The cases that matter are the enum Direction and the int counters, because there the old cast was an unbox. A test should set and read back each property, including defaults before any set. It should also check that Direction keeps its enum value and that change notification from SetValue still fires.